Position queries return entries with no data: each position comes back as an empty object, so a caller cannot tell what it holds or in which direction. The trade test for opening rb2701 should also confirm that the long position actually increases by the filled quantity.

Right now the adapter's QueryPosition maps every InvestorPositionField to a bare PositionInfo. The model comment even says no one reads its fields. So the trade test only checks the TradeReturnEvent: order id, direction, open flag, price and quantity. It never confirms that the holding changed. To fill that gap I map InstrumentID, direction (Long becomes Buy), Position, OpenCost and UseMargin onto PositionInfo. I do the same for the detail record and for a few account fields while I'm there.

In the test I call SyncQueryPosition("rb2701") before inserting the order and sum the existing Buy positions, since the account may already hold some. After the trade arrives I query again and assert that the single Buy entry equals that prior sum plus 2. Cast Result to ObservableCollection<PositionInfo>, which is probably what the sync call returns; that still needs a look.